Changing the signed-in user's password in the config manager needs to work reliably. The stored user has to be found case-insensitively by the authenticated username, the old password checked, and a new hash, salt and audit entry written. At the moment the case-insensitive lookup is probably not something the database provider can translate, and the unqualified User and AuditLog names in this view probably no longer resolve cleanly. A user whose stored name differs in case from the login should still be found.

In ChangePassword_OnClick I find the active user twice with dbContext.Users.Single, once to copy HashedPassword and salt into a concrete user for validation and once in a fresh context to write the new salt, hash and PasswordCreatedOn. Both predicates call string.Equals with StringComparison.OrdinalIgnoreCase. That overload probably cannot be turned into SQL, so the query fails or falls back to an in-memory comparison. Lowercasing both sides and comparing with == is the usual form a LINQ provider can translate, and it keeps the case-insensitive match the comments promise. I am not reaching for collation settings or a normalized username column, because those need schema work. Single still throws if zero or several rows match after lowercasing. The username side lowercases with the current culture while the database side uses its own LOWER, so unusual casing rules could still differ. A null AuthenticatedUsername would throw before the query runs.

The bare User and AuditLog names also need qualifying, as BrivaTia.v210.Concretes.User and Database.Model.AuditLog, since they probably clash with same-named types now in scope. The login and user-management views use the same lookup and audit pattern, and the graph and data-table views the same audit pattern, so they need the same treatment. A test should sign in with a username cased differently from the stored one, change the password, and check that the hash and salt change and that one audit record is written.